The card tests stop catching exceptions and errors the game logs once the game has gone through a fresh start, because the error listener is lost. Every test that checks for logged errors should reliably see the errors logged during that test, whatever ran before it.

Right now the static constructor of CardTests subscribes to Application.logMessageReceived once, appending Exception and Error messages to the shared _errors list. CollectErrors only clears that list and hands it back. A fresh start probably drops listeners on that event, and the static constructor does not run again, so later tests get an empty list that never fills. Because every caller shares one list, a later call also wipes out a list an earlier caller may still hold.

I am moving the subscription into CollectErrors, so each call adds a new listener that writes into a list of its own, and _errors points at that newest list. Re-subscribing on every call is simpler than trying to detect whether the listener was dropped. The catch is that listeners from earlier calls may stay attached and keep filling their old lists. That costs little here, and no test reads those old lists again. A test should log an error after a fresh start and confirm that CollectErrors still catches it.